Deserializing with ReflexionXmlSerializer gives different results depending on the machine it runs on. Numeric values are parsed with the current culture, so a document containing "1.5" reads correctly on one machine and fails or reads wrongly on a machine whose decimal separator is a comma. List items of type string are not handled as plain text either. An XmlAttribute or XmlElement with an empty name is taken as the element name, when it should fall back like a missing name. Deserialization should behave the same on every machine and should match what these attributes declare.

Right now every primitive parse in the serializer passes CultureInfo.CurrentCulture to ParsePrimitive. There are three places that do this: the DeserializeItem path for list items, the property loop inside the object-building code of DeserializeItem, and the top-level property loop. A comment in the last one even states the problem, that "1.5" against "1,5" depends on machine settings. XML writes numbers in the invariant form, so the current culture is simply the wrong choice. All three calls should switch to CultureInfo.InvariantCulture, and the comment should say that instead. I want all three to change together, because fixing only one would leave list items and nested objects dependent on the machine.

DeserializeItem handles primitives, and otherwise it seems to build an object that needs a public parameterless constructor. string is not primitive, so a List<string> item would go down the constructor path, and string has no parameterless constructor. The simplest fix is an explicit check, before the primitive branch, that returns element.Value when the type is string. Using ParsePrimitive for strings makes no sense, because there is nothing to parse.

For naming, the code uses AttributeName ?? ElementName ?? Property.Name. Because ?? only skips null, an XmlElement with no name given, whose ElementName is probably an empty string rather than null, produces an empty name. The lookup then matches no element. The comment spells out that odd behaviour. I'll use string.IsNullOrEmpty checks in the same order, attribute first, then element, then the property name, so that empty behaves like missing. I'll also rewrite the comment. The qualifying filter (writable with XmlAttribute, or any XmlElement) stays as it is.

Tests should run deserialization under a culture with a comma decimal separator, such as de-DE, and check that "1.5" becomes 1.5 in a top-level property, a nested object property and a list item. A List<string> should keep its element text exactly, including empty elements. A property marked [XmlElement] with no name should be read from an element named after the property, and an explicit name should still take precedence. Whatever serializes values in the other direction probably needs a look too, to confirm it also writes invariant output so round trips agree.